Every search and count method in the Elasticsearch query class has its own copy of the same rule for turning an invalid response into an ElasticRequestException. The rule takes the underlying exception's message and falls back to the server error when the call itself succeeded. Because the rule is copied into each method, the copies can drift apart, and a fix to the message in one place will not reach the others. The wanted outcome is one shared rule for the failure message that all these methods use, with the same message for the same failure as today.

Today the article, product, dynamic-object and count queries each check client.IsValid. When it is false, each throws ElasticRequestException with client.OriginalException?.Message ?? client.ServerError?.ToString(). The expression is identical in all four copies. The comment above the first copy documents the fallback to the server error, but only at that one site. I want to move the expression into a private static helper that takes NEST's IResponse. All four response types, the three search responses and the count response, should satisfy that interface, so one helper covers every method. Each throw site then calls the helper, and the fallback explanation moves into the helper's doc comment. I considered a generic helper that checks validity and throws for you. I'm not doing it, because the explicit if/throw/return shape in each method stays readable, and this change only needs to remove the duplicated message logic.

Behaviour must not change. If OriginalException is null and ServerError is null too, the message is still null, exactly as now. The tests should pin down that a valid response comes back unchanged, and that an invalid one raises ElasticRequestException carrying the original exception's message, falling back to the server error. I'm also tidying the category tests in the same pass: the Ids helper becomes an instance method that uses the test class's own queries instead of taking it as a parameter.